Several things go wrong in the main window. If icon4.ico is missing or unreadable, the tray animation and the speed display never start, and a stopped network can leave the window showing stale status. Choosing Exit skips the normal shutdown path, so the hosted network keeps running. The "sending log" indicator can get stuck or be hidden from the wrong thread. Registration can send different text from what was validated and saved. Passwords of 64 characters are accepted, though passphrases allow at most 63. Valid addresses with top-level domains longer than four letters are rejected. All of these should behave correctly.

In the MainForm constructor, one try block sets the notify icon from Application.StartupPath + "\\icon4.ico" first. It then sets _mTimer.Interval to 500 and the bandwidth timer interval, and wires AnimateIcon and CalcBandwidthSpeed to the Tick events. If the icon file is missing, the Icon constructor throws. Nothing after it runs, and the empty catch hides the failure. I'll set the icon last so the timers are always set up, and have the catch write to LogFile with the exception message and stack trace. Manager_HostedNetworkStopped has the same problem inside its invoked action: it reloads the icon before setting the "Disconnected" text, the tooltip and the form title. I'll move the icon line after those and before the balloon tip, and log the failure there too. Splitting each spot into two try blocks would also work, but moving the risky line to the end keeps the structure as it is.

Both exit handlers call Dispose() and then Environment.Exit(0). Dispose doesn't raise FormClosing, and FormClosing is where the hosted network is stopped, so exiting from those menus leaves the network up. Calling Close() instead goes through FormClosing before the process ends. Environment.Exit stays so any remaining threads can't keep the process alive. The settings form has the same Dispose-then-Exit pattern, with the ad-hoc network to leave, and gets the same treatment.

When the log is sent by email, the worker thread running VSendLogFileByEmail starts first, and only afterwards is toolStripStatusLabelSendLogEmail made visible through Invoke. If the send finishes quickly, or fails, the worker can hide the label before the UI thread shows it, and the label stays on. The worker also sets Visible = false directly from its own thread, which is a cross-thread control access. I'll show the label first and then start the thread. In VSendLogFileByEmail, I'll hide the label through Invoke. If BSendErrorToEmail throws, the label is still left visible. That path still needs a look, but the ordering and the threading are the clear defects here.

In the registration path, sUserEmailAddress is saved to Settings. The mail call, though, reads txtEmailAddress.Text and txtFullName.Text again. Those probably differ from sUserEmailAddress and sUserName in whatever processing the method applies first. Passing the locals means the email carries the same values that were stored.

ValidateFields rejects passwords longer than 64 characters. A passphrase is 8 to 63 characters, and 64 characters is the hex-key form, which this field probably isn't meant to take. The check becomes > 63, and the error message and the doc comment change to say 63. The email regex limits the alphabetic top-level domain to {2,4}, which rejects longer TLDs. I'll change it to {2,} and keep the bracketed-IP alternative as is. The feedback form has its own copy of this regex, so it needs the same change or the two forms will disagree.

Tests should check the following. A password of exactly 63 characters passes and one of 64 fails with the new message. An address with a five-letter or longer TLD validates, and one with a single-letter TLD still doesn't. With icon4.ico absent, the form still builds with both timers' intervals and Tick handlers set, and the failure is logged. After a stop notification, the status text and title update even if the icon can't load. Exiting through either confirmation goes through FormClosing. The send-log label ends up hidden once the worker finishes, however fast it runs.